The source view's sender-email-as-link object still refers to the placeholder type under its old C-prefixed name. The shared placeholder types are being renamed without the prefix, so this editor file has to follow the rename or the editor will not build against the shared library.

CObjectDescSourcePlaceholderSenderEmailAsLink stores a field typed as ER.Shared.Placeholders.CPlaceholderSenderEmailAsLink, and its constructor takes one of that type, which it passes to the base class and also keeps for itself. The placeholder classes in ER.Shared.Placeholders are dropping the C prefix, so here it becomes PlaceholderSenderEmailAsLink. The sibling source-view classes for message ID and message subject take the same rename, and the new value calculator already registers the unprefixed names. That makes it a pure rename with no change in behaviour.

I keep the field name m_placeholderMessageID even though it is misleading. The summary comment already says it refers to the sender email placeholder, and renaming it is a separate cleanup. I still need to search the rest of the project, including its factories, for any remaining use of the old type name. A full build is the real check here, and it should confirm the source view still creates this object for sender-email-as-link fields.